Chat lines that contain an apostrophe, quote, angle bracket or ampersand right before a ")" come out mangled in the chat page: a wink image appears in the middle of the text and the character is broken. Chat text needs to show exactly what was typed.

The chat window HTML-encodes a line first and then swaps each webemoticons entry for its image markup. Every entity the encoding writes ends in ';', so a line like "('ok')" probably encodes to something ending in "&#39;)". That string contains ";)", the wink entry, and the wink image gets spliced into the entity, which breaks it. ":)" and ":(" are fine because the encoder writes no ':' of its own. I could swap the order so emoticons are replaced before encoding, but then the image markup itself would be encoded. I could also match only outside entities, but that adds parsing for one emoticon. Dropping ";)" is simpler, and I am recording the rule in the ChatConst summary: no emoticon may start with ';'.

A test should HTML-encode a sample with an apostrophe, a double quote, angle brackets and an ampersand. It should then assert that the encoded form of every webemoticons entry is absent from the encoded text. That way a future entry such as ";)" fails at once.